GetCustomerDetailExt leaves its database connection open when it rejects a request early. A blank customer number or an invalid one returns a failure status without the connection being closed. Repeated bad requests can then leak connections. Every exit from this method should release the connection, whatever the input.

Right now GetCustomerDetailExt validates rights and then has two early exits. The first fires when customerNumber is null or whitespace and returns FAILURE with CUSTOMER_NUMBER_REQUIRED. The second fires when CustomerUtils.ValidateCustomerNumber rejects the number and returns INVALID_CUSTOMER. Neither exit calls DBUtils.CloseConnection, and the comments even say so. Presumably the normal path closes the connection further down, so only the rejected requests leave it open.

I could restructure the method so that cleanup runs in a finally block. But I don't know how CloseConnection behaves if it is called twice, or how the outer try and catch handle closing. The smallest consistent fix is to call DBUtils.CloseConnection right before each early return, and I will update the comments to match. The redundant non-blank guard around the validity check stays as it is. A test should drive a blank number and an invalid number and confirm that each one gets the same failure status and description as before and that the connection ends up closed. I still need to look at whether other early returns elsewhere in the file have the same gap.